The transmit/receive text box on the AppMonitor form is still called by its default designer name, textBox1. Every other control there has a descriptive name, such as clbUnits, lbCurrentAddr and tbMeasuretime, and its own KeyPress handler is already called tbTData_KeyPress. The generic name makes the receive-data handling code and the UI tests harder to read, and it invites confusion if a second text box ever lands on that panel. The control should carry a meaningful name that matches its handler and the naming style of the form, with no change in behaviour.

Today the multiline text box docked in splitContainer3.Panel2 is declared, created and configured as textBox1, with Name set to "textBox1". Its KeyPress event is already wired to tbTData_KeyPress. So the intended name was clearly tbTData, and only the designer field kept its default. HandleRxData writes the OP and ID replies and the command answers into it through AppendText, and it also uses the box's InvokeRequired to decide whether to marshal back to the UI thread. The scan start-up code calls Clear on it before the units list is emptied.

I'll rename it to tbTData everywhere rather than add a wrapper property or leave the field alone. A plain rename is purely mechanical, matches the handler and the tb prefix used elsewhere, and adds no layer of indirection. In the designer file that means the field declaration, the constructor call, the Controls.Add on Panel2, the comment header and every property assignment. The Name string also has to change, to "tbTData". Dock, Multiline, ScrollBars, Size, TabIndex and the KeyPress hookup stay exactly as they are. The form code needs the same rename at every use in HandleRxData and at the Clear call. The compiler will catch any reference I miss there.

The Name string is the edge case the compiler won't catch. The tests look controls up by string through Get<TextBox>("textBox1"), so a stale string would fail only at run time. Both places change to "tbTData": the assertion that the scan output contains "OP7= OK, ID= LDU7:40 V1.0", and the test that replays "OP2\r" through OnKeyPress by reflection. Those two tests then pin down that the renamed control is still the one receiving scan output and still routes key presses to the bus. I should also search for any other string or resource that refers to textBox1.